The HP buffer bar animation in MainGameUI uses vague local names, maxTime1 and time1. This makes the easing loop hard to read next to the other timers in the coroutine. I want clearer names that say these track the buffer drain, with the behaviour left exactly as it is.

In the coroutine that animates the HP buffer bar, a 0.3f countdown runs down by UnityEngine.Time.deltaTime on each frame. While it runs, the loop sets m_uiItemManager["FillAmt_HpBuffer"] to currHpValue plus the remaining fraction of the gap from _startValue, and it breaks out early when isHpAdd is set. The names maxTime1 and time1 say nothing about what they time. The trailing "1" also suggests a sibling timer elsewhere in the method, which is probably the reason for the numbering. I'll rename them to bufferMaxTime and bufferTime so the link to the HP buffer fill is clear.

This is a pure rename. The 0.3f duration, the loop condition, the decrement and the interpolation formula all stay the same. I only need to be sure no other use of time1 or maxTime1 in the method is left behind, or it won't compile. The same naming cleanup is going into CharacterBase, MainGameBase, CameraCtrl, RoleCtrl and SkillManager. No test is needed beyond a build and a quick look that the buffer bar still eases down over the same duration.